The data-access layer's database-type enum is meant to spell its SQL Server member `SqlServer`, following normal .NET casing. Every business-layer API class still builds its stored-procedure parameter set with the old `SQLServer` spelling. That includes the attendance and student-master calls in this file and the Mess, StockInventory, GALMEVIO, VALRIVEX, LMSAPP and SuperAdmin classes. Once the enum uses the new name, these callers no longer compile. Update them so the whole solution builds against `SqlServer`, while every stored-procedure call keeps working exactly as it does now.

Each method in this file creates a `dal.CommandExecutor` from the connection string held in the application's "Setting" hashtable. It then builds a `dal.SpParameters` passing `dal.RdbmsType.SQLServer`, adds its inputs and the `@Rcode` output, and runs the procedure. That constructor call appears five times here: in the student-master lookup that sends a missing class id as DBNull, in the attendance save that sends only the sixteen columns from `returndbExecutableColumnOnly2`, and in three more `Action`/`BranchId` style calls. The other business classes follow the same pattern with their own variable names: `objSpPara`, `objSpParams`, `parameter`, `prms`, `sParam`, `collPrms` and `spParams`.

The need comes from the enum member being spelled `SqlServer` rather than `SQLServer`. Nothing about how parameters are built or which provider is chosen should change. Only the identifier the callers use changes, so every construction site has to move to the new spelling together, or the build breaks.

The code suggests an alternative. I could keep a second member named `SQLServer`, marked obsolete and mapped to the same value, and let callers move over gradually. I'm not doing that. It leaves two spellings for one concept, and any `switch` over `RdbmsType` inside the data layer would then need to handle an alias. The call sites are mechanical and easy to find, so one sweep across the business layer is cleaner. I'll change only the enum reference and leave the surrounding logic alone. That covers the DBNull handling, the branch-first ordering note, the case-insensitive `Action` checks and the output parameters.

The edge cases sit outside these files. If anything turns the enum to or from text, the old spelling would stop matching. Examples are `Enum.Parse`, a config value, or a logged or stored name. If the member's numeric value were reordered during the rename, persisted integers would shift. I still need to look through the data layer and configuration for those. The GALMEVIO final-report call also uses `AddSQL` with `SqlDbType.Structured` for a table-valued parameter. That path depends on the SQL Server provider being selected, so it is the call most worth checking for unchanged behaviour. Further files in the solution use the same constructor, so a solution-wide search for `RdbmsType.SQLServer` has to come back empty before I'm done.

For verification, the whole solution must compile with no remaining references to the old name. A test should build `SpParameters` with `RdbmsType.SqlServer` and confirm the resulting parameters are SQL Server parameters with the same directions and types as before. It should include an output `@Rcode` and a structured table-valued parameter added through `AddSQL`. One existing attendance or student-master call should still return its named table from the procedure.